The firmware upload can hang or report success on a bad image. A failed packet send leaves the upload stuck, with no resend and no abort. A bootloader that keeps answering with a CRC error is retried forever, because the three-try limit never builds up. Any other failing status is treated as written, so the upload moves on to the next packet. The jump-to-application step waits forever if no reply comes or if the reply is not READY. I want every failure either retried within the three-try limit or ending the upload with a failure.

In UploadFW's packet-writing state, a false return from WriteDataToFlash logs a failure and bumps uiRepeatPacketCnt, but it leaves eReplyStatus untouched. WriteDataToFlash's failure path sets eReplyStatus to eTxError, and the state machine has no branch for that value. The next tick therefore matches neither eNoReply nor the other branches, nothing is resent, and the three-try abort is never reached. Setting eReplyStatus back to eNoReply in that failure branch makes the next tick resend the same packet, which matches what the existing comments say a send failure should do. I'll update the comment next to the eTxError assignment so it no longer says that state just waits.

The reply branch advances uiPacketIdx and zeroes uiRepeatPacketCnt before it looks at uiBldStatus. On BLD_STATUS_CRC_FAIL it steps the index back and increments the count, so after every CRC fail the count is 1. Repeated CRC fails on one packet therefore never reach the limit. The fix is to move the summing into uiRepeatedPacketSum and the reset so they happen only under BLD_STATUS_READY. That differs from the timeout comment, which says the count resets once a reply for that packet arrives. Resetting on any received reply was the bug. A side effect is that timeouts, send failures and CRC fails on the same packet now share one count. I think that is right, since they are all failed tries of that packet. The sum of repeats still grows only when a packet lands, and now it also includes the CRC retries.

Any status other than READY or CRC_FAIL currently logs a failure and falls through to the progress update with the index already advanced, which silently skips the packet. I'll return false there. An unknown bootloader status means the image in flash can't be trusted, and carrying on would only let the jump-to-app step report success.

The jump-to-app state only handles eNoReply, which sends the command, and eReplyRxed, which acts only on READY. Once the command is out, eWaitForReply has no branch, so a missing reply is never timed out. A non-READY reply leaves the state as it is. I'll add an eWaitForReply branch that checks bBldCmdTimeOuted, disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs a failure and returns false. I'll also add an else branch on the received reply that fails as well. I could resend the jump command on timeout the way packets are retried, but the app jump is a single final step, and failing clearly is easier to reason about than another retry loop. The CRC_FAIL branch should still abort once the count goes past two. It probably already does, but I need to check the lines after its status-log call.

The sibling device classes have the same state machine with the same three flaws, so they need the same changes. In one of them the reset is kept unless the status is CRC_FAIL rather than moved under READY, and that also works because the other statuses now abort anyway.

Tests should pin down several cases. Three consecutive CRC_FAIL replies for one packet end the upload with false. A mix of timeouts and CRC fails on one packet also hits the limit. A send failure leads to a resend of the same index on the next tick instead of a stall. An unexpected status aborts the upload. In jump-to-app, both a timeout and a non-READY reply return false, and the timer is disabled after the timeout. uiRepeatedPacketSum should grow only when a packet succeeds.